When a file picker is already open on one window and is started again on a different window, the first window stays locked with the old picker dialog still on its desktop. Starting a picker on another window should fully close the earlier one on its own window and open the new one cleanly.

In StartGetFile, _mwinP is assigned the new host MWin before Stop() is called. So Stop() tears down against the new window, not the one the running picker lives on. When the host changes, the old window keeps its GetFileWin collection and keyboard input stays blocked. The comment there assumes the host MWin is being reused, which only holds when the same window is passed twice.

The fix is to call Stop() first, while _mwinP still points at the old host, and assign the new mwinP afterwards. Trying to track the previous window separately would add state for no gain. This is a matter of ordering. The startup that follows, which sets _turnedOnMWin only when the window was off, then applies to the new host. I should probably check that Stop() resets _turnedOnMWin for the old window. The test opens a picker on g.MWin and then on a second MWin. It checks that the first window allows keyboard input and no longer has a "GetFileWin" collection, and that the second window has both the collection and the input lock.